The indexed queue in the protocol utilities misbehaves under concurrent use and after its indexes wrap around. A new item can land on an index that is still occupied. Two threads can race so that one reaches the take path on a queue that is already empty. Enumerating after an item has been removed can throw. Removing an index that has no entry can delete the real entry at index 0. The priority-update pass also runs without the lock. The queue should keep its contents consistent, and return a stable snapshot, no matter which threads call it.

Several paths in this class touch shared state without full protection. Put takes `nextIndex` as it is, so once the index sequence has wrapped it can land on a key already in `values`. TryTake reads `Count` before it takes `@lock`, so another thread can empty the queue between the check and the take. Enumerate copies only the keys under the lock and returns a lazy `Select` that reads `values[p]` later with no lock held. An item removed in between makes that indexer throw. In `removeByIndex`, `SingleOrDefault` returns the default pair when nothing matches. Its key is 0, so a call for a missing index can remove a real entry stored at index 0. The loop that invokes `updatePriority` walks `orderedIndexes` and `values` unlocked while other threads may change them.

My plan is to fix each path where it happens rather than redesign the class. In Put, while `values.Count < capacity`, I advance `nextIndex` modulo `capacity` past occupied keys. The count guard stops the loop from spinning forever on a full queue. What Put does when the queue is full probably depends on checks elsewhere, and I still need to look at those. The post-increment that follows is unchanged, so wrapping of the incremented value also still needs a look. In TryTake I move the `Count == 0` check inside the lock. `Monitor` is re-entrant, so if `Count` takes the same lock itself, that still works. Enumerate builds the key/value array under the lock and returns that array. A lazy sequence only moves the race somewhere else, so I avoid it.

In `removeByIndex` I return false before any removal when no entry in `validIndexes` has that key. That way the default pair never reaches `Remove` or `RemoveWhere`. For the priority pass I wrap the loop in `@lock`. The callback then runs under the lock. A re-entrant call from the same thread still works, but a callback that blocks on another thread holding this lock could deadlock, so I should check the callers.

Tests should cover these cases. Filling past wrap-around must never overwrite a stored item. Concurrent TryTake calls on a one-item queue must give exactly one success. A snapshot from Enumerate must stay intact after a later remove. Removing a missing index must return false and leave the entry at index 0 in place.